The menu list grid's row-move commands break at the edges of the table. Moving the bottom row Down or to the Bottom throws an index-out-of-range error. Moving a dish to the Top of its meal time misses the boundary between the first two data rows. The second row-level operation in this control also fails when the selection is at the very first row. It should do nothing for the row directly under a star menu-name row, as it already does for that row itself. These crashes and wrong jumps lose the user's edits, so every position must behave predictably.

The move handler switches on a direction code and reads `ds.Tables[0].Rows` using `rowsel` as an offset. Down (case 2) compares `Rows[rowsel - 1]` with `Rows[rowsel]`, the row below the selection, but it is guarded only by `rowsel > 0`. When the selection is the last data row, `rowsel` equals `Rows.Count` and the lookup fails. Bottom (case 4) has the same guard and the same `Rows[rowsel]` read. Its scan for the last row before a blank `MenuName` also runs `i` up to `Rows.Count - 1` while reading `Rows[i + 1]`, so it can run past the end even from a valid start.

The fix for Down and Bottom is to require `rowsel < ds.Tables[0].Rows.Count` next to the existing `rowsel > 0`. Bottom's loop should then stop at `Rows.Count - 1`, so `i + 1` is always a real row. If no blank `MenuName` turns up, `toIndex` keeps its default of `Rows.Count - 1`, which is already the intended "end of table" result. I prefer tightening the guards and the loop limit over catching the exception. A catch would hide the same bug anywhere else it shows up, and at the last row the right outcome is simply to do nothing.

The Top branch scans upward and compares each row with the one above it, stopping while `i > 1`. That means it never compares row 1 with row 0. If a meal time starts at index 1, the boundary is missed and `toIndex` stays 0, so the dish jumps into the previous meal time. Changing the condition to `i > 0` checks that pair, and `i - 1` can never go below 0. The comment describing the fallback needs to say index 0 instead of index 1.

In the second operation, the "output as-is" check reads `Rows[rowsel2 - 1]["Parenthesis"]` from the table chosen by `timeID` with no lower bound. I'll put `rowsel2 > 0` first so short-circuiting stops the read at the top. Further down, the early return fires when the current row's `Foodnumber` is `ITEM_MENU_NAME_STAR` or empty. I want it to also return when the row above is the star row, so the first dish under a menu-name header is left alone too. That new check also reads `rowsel2 - 1`. I still need to confirm that `rowsel2` is always positive by that point in the method. If it isn't, the check needs the same guard.

Tests should cover Down and Bottom on the last row, with no exception and no change to the data. Bottom from a middle row with no blank `MenuName` below should land on `Rows.Count - 1`. Top from a row whose meal time begins at index 1 should land on 1, not 0. The second operation should do nothing without error when the first row is selected, and should return early when the row above is the star menu-name row.